The display-information test for an employee with two shifts on the same day (Early and Late) checks the merged row's start, finish and shift type, but not its duration. That leaves the reported shift duration untested. A bug could then show the wall-clock span from first start to last finish instead of the minutes actually worked, and no test would catch it. The test should seed realistic worked minutes for each shift record. It should then assert that the merged row reports their combined total in the same hours:minutes format used elsewhere in the response.

The test seeds Shift_Records for clock number 7. It has two rows on 1 June 2026: Early from 06:00 to 14:00 and Late from 15:00 to 22:30. It also has an Early row on 9 June with null times. It then calls DisplayInformationRequest for 1 June 09:00 to 7 June. It expects one combined shift row reading "01/06/2026 06:00 01/06/2026 22:30 Early, Late". That covers how the two records merge into one display line, but it says nothing about the Duration the row carries. A consumer of the response probably relies on that value as much as on the start and finish.

The trap is that the merged row's start and finish are 06:00 and 22:30, a span of 16 hours 30 minutes. The worked time is smaller because of the hour between the shifts. I want the test to tell these apart. The seed data has no SHR_Minutes values yet, so whatever Duration is built from is not under control. I add SHR_Minutes to the insert: 480 for the Early shift (eight hours) and 450 for the Late shift (seven and a half hours). Their sum is 930 minutes, which is 15:30. If the code worked from the span it would report 16:30, so the two readings cannot be confused. That pins down summing minutes over the merged records, not taking first start to last finish.

For the 9 June row, which lies outside the requested range and has no times, I give SHR_Minutes a value of 0 rather than NULL. It should be excluded by the date filter anyway. Filling the column explicitly keeps the insert consistent across rows, and it avoids depending on whether the column allows nulls or has a default, which I would still need to check in the schema. Zero minutes also means that if the filter ever let the row through, it would not silently change the expected total. The shift-row assertion would still fail, because an extra row would appear.

For the assertion, I extend the existing string join rather than adding a separate check. The selector adds r.Duration after r.ShiftType, and the expected string gains " 15:30". This keeps one readable line per merged row and matches the style of the other assertions in the test. The exceptional record's EXR_Mins, for example, already appears as "01:30" for 90 minutes. So I expect Duration to use the same hours:minutes formatting, probably through a shared minutes-to-text conversion. Whether it really does is exactly what the new expectation checks.

No production code should need to change for this. The shift record type probably already exposes Duration, and the request probably already reads SHR_Minutes. I should confirm that before relying on it, because if Duration is computed differently the new expectation will show it. The other assertions for exceptional, overtime and clocking records stay as they are, and the null Response check stays too.

The test should therefore pin down three things. A merged multi-shift day reports the total of the per-record worked minutes. That total is formatted as hours and minutes. Records outside the requested window contribute nothing.